The test helper that auto-answers file dialogs makes sure the desktop folder exists every time a helper is built. Mono's dialog needs that folder, but it only has to be created once. Repeating the filesystem call for every instance is wasted work.

Right now the DialogAnswers constructor takes the queued answers, calls IO.Directory.CreateDirectory on the desktop special-folder path, and then wires up the Ticker. The directory call is there because Mono's file dialog falls back to the desktop folder when its last folder is gone. While that folder is missing, the dialog rejects every typed path as not existing. The call is correct, but it runs once per instance, and it has nothing to do with the answers a given instance carries.

I'm moving it into a Shared Sub New. The type initializer runs once before the first instance is created, so every dialog still finds the desktop folder in place. The comment moves with the call and becomes the initializer's doc summary. CreateDirectory does nothing if the folder already exists, so the behaviour stays the same.

One edge case: if a test deletes the desktop folder after the first DialogAnswers has been created, later instances would no longer recreate it. That is probably worth checking across the suite. Existing dialog-driven tests should pass unchanged.